Launch still holds separate obstacle and car-model config types. Callers such as ObstacleSpawner and SkinSys now get prefabs from the shared pillar-element list config, and sound settings are never initialised during startup. Launch should expose the shared config types and bring sound up with the other managers.

Launch currently declares _obstacleTypeConfig as ObstacleTypeConfig, _obstacleTypeListConfig as ObstacleTypeListConfig and _carModeListConfig as CarModeListConfig. ObstacleSpawner and SkinSys are moving to GetElementPrefab on a PillarElementListConfig, so these fields have to change type to match. I keep the field names. That way the spawner's Launch.Instance lookups and any serialized references keep working, and I don't have to rename every call site. Both list fields now share one type, but they can still point at different assets. Whether they should be one asset is probably a scene question and needs a look.

The startup coroutine initialises GoldMgr and then loads skin status, yielding a frame between steps. Sound is never set up. I add SoundManager.Instance.InitData() right after GoldMgr.Instance.Init(), before the next yield, so sound data is ready before anything plays. A test should check that obstacles and the car model still spawn through the new config, and that sound data is loaded once the start scene first appears.